The sectional-forces drawing code is hard to read. The constructor copies tuple items into throwaway variables with meaningless names. The geometry loop uses a capitalised `Height` that is really a canvas Y coordinate, next to uppercase `X` and `Y` locals. The horizontal-lines subclass computes `oneItemDifference` and `startFrom` and never uses them. I want this tidied so the code says what it means. The rendered diagrams must come out exactly the same.

In `SectionalForcesShape` the constructor deconstructs each force tuple into `item1` and `item2` and then copies them into `value1` and `value2` before adding them to `_Forces`. The second element is rounded to 10 places. When the geometry is drawn, the first tuple element is bound as `Height` and then copied into `Y`, and the offset is computed into an uppercase `X`. That first element is really the canvas y position of the point, so I'll bind it as `y` in both loops and pass it straight to `new Point`. I'll also rename the offset to a lowercase `x`. The arithmetic, the positive-rightwards sign flip, and the rule that puts a zero `valueToUse` on `GetXCenter()` (which also covers the NaN when the max is zero) all stay untouched. So `BeginFigure` and `LineTo` receive the same points as before. Collapsing the variables to `y` and `value` in the constructor keeps the rounding only on the value.

In `SectionalForcesHorizontalLines`, `oneItemDifference` and `startFrom` are computed and incremented, but nothing that draws reads them. Removing them changes no output. Other renders may still read uppercase names in other subclasses, so I'll check them for consistency. A test should check that the points produced for a known force list match before and after. It should include a zero value and an all-zero list.